In Utf8LineSorter, the sorting paths use terse local names such as `ar` and `map` for the sorted entry array and the shifted key array. A reader can't tell what each one holds. They should be renamed descriptively so the code is easier to follow, with no change in behaviour.

In both methods the code collects entries into `list` and sorts them by `Key`. It then copies them into an array called `ar`. The first method passes `ar` to `UnshiftEntryKeys` and applies `transform` per entry. The second method also builds `map` from the sorted keys, runs `ShiftOffsets` over it, and then indexes `ar[k]` and `map[k]` together in one loop. The names don't say that `ar` is the sorted entries and `map` is the per-entry offsets after shifting. That is exactly what matters in the parallel-index loop. I'll rename them to `entries` and `offsets`.

This is purely a rename. I'm not restructuring, for example by merging the two arrays, because that could change what `ShiftOffsets` sees. The sort, the array construction, the loop bounds (`offsets.Length`) and the `Apply` arguments all stay the same. Existing tests covering both sort paths should still pass unchanged, and no new test is needed.